When a USB joystick is unplugged, an event raised at that moment by the device thread can hit a handler field that has just been cleared to null, which can crash the app. After disconnect, late events should do nothing and throw nothing. Mouse and keyboard have the same problem.

In the disconnect path, the joystick code calls __Disconnected and then sets __JoystickDown, __JoystickUp, __JoystickCursorMove, __JoystickCursor2Move and __HatSwitchPress to null. The device thread may still be running and about to invoke one of those fields. If it reads a field after it is nulled, the call throws a null reference on that thread. The class already has a _Dummy method that fits USBH_JoystickEventHandler. Pointing each field back at a new delegate wrapping _Dummy means every invocation always has a target and drops any subscribers, which is what nulling was meant to do. I prefer this to adding null checks at each raise site. Those checks would still race unless each raise copied the field to a local first, and they would have to be repeated at every call site.

__Disconnected is still set to null after being invoked, so I leave it alone here. The mouse and keyboard classes get the same treatment with their own handler types. A test should unplug the device while input is streaming and check that no exception escapes and that old subscribers receive nothing.